The loop that picks mailboxes for on-demand EWS background scanning names its loop variable `objTypeOnDemand`. That name says nothing about what the variable holds, which is a mailbox queued for scanning. Rename it so the method reads clearly, with no change in behavior.

The loop goes over `GetObjectsForScanSpecialType(true)` as `IOnDemandMailboxScanningObject` items. For each one it looks up a `MailboxDescriptor` by `UserGuid` through `_mailboxProvider.TryGetByGuid`. It yields the descriptor if the lookup succeeds and `IsSmtpAddressValid()` is true. Otherwise it logs `LogMailboxNotFound` with the item's `UserName`. The name `objTypeOnDemand` describes a type category rather than the thing itself, a mailbox entry waiting to be scanned. So I'm renaming it to `mailboxForScan`. I'm keeping the interface type as it is rather than switching to `var`. That keeps the declared type visible and touches nothing else.

This is purely local. The variable appears only in the foreach header, the GUID lookup and the log call, and all three must use the new name. The yield and continue flow stays the same. No other file references a local, so nothing else needs updating. Existing tests around found, missing and invalid-SMTP mailboxes should keep passing unchanged; no new test is needed.